Boosters a player picks before starting a level are written into the stored level definition, not just into that one run. Going back to the menu and starting the same level again without boosters still shows the earlier boosters on the field. Each start should take boosters only from the current selection, and the stored level should stay as designed.

In the menu test, the player selects boosters and presses play. The test then asserts that `DataAssistant.main.levelProfile` is the same object as `LevelProfileMaps[1]`, so it treats the shared map entry as the game profile. `LoadLevel` places boosters into `levelProfile.powerup`, which means they land in the map entry itself. The test then quits and starts level 3, a different level, so it never sees the leak. The fix in `DataAssistant` is to work on a copy of the profile at the start of `LoadLevel`. That makes the identity assertion wrong, so the test has to change with it.

I will keep the map entry as `loaded` and count its powerups and bats before play. After play I read `profile` from `levelProfile` and keep checking that it has three more powerups and includes 3. For the replay I start level 2, which is probably the level stored at `LevelProfileMaps[1]`, so it is the same level. Then I assert that value 3 is absent and that the non-zero powerup count equals the original count. That shows the stored map was never changed.